When Emitent rows are imported from the clipboard, cells that cannot be converted are silently dropped. The field stays at its default, 0 for numbers, and the user only sees "Импорт завершен ...". Users need to be told when some numbers were not recognised and 0 was written instead, so they can check the imported data.

The paste handler parses the clipboard with ClipboardHelper.ParseClipboardData and builds the Emitent rows. Each conversion sits inside a try with an empty catch { }. A value like "abc" in a numeric column therefore leaves that property at its default, and the row is still added. After the view is moved and refreshed, the same completion message always appears, so the user has no hint that anything was lost. The CbService import handlers have the same gap, and they get the same treatment so that all imports behave alike.

I am keeping the per-cell try and its partial-import behaviour. I only record the failure: a local _badNumber flag, set to false before the null check on rowsClipboard and set to true in the catch. The final MessageBox then picks the longer text when the flag is set. Because the flag starts false, a null parse still shows the plain message. The catch takes any exception, so the flag probably also fires for failures that are not about numbers, for example a failed set. A test should paste a non-numeric value into a numeric column and check three things: the field holds 0, the row is still added, and the warning text appears. A clean paste should still show "Импорт завершен ...".